When an archive is written through the COM compatibility path and a document is deleted, that deletion does not come through correctly when the archive is later opened through the normal path. Deleting a document through either path should mark only that document as deleted, so that archives stay consistent whichever path wrote them.

The compatibility path is switched on through CSISDBArchive.UseCOMFallback. It has to agree with the normal reader on how it records a deletion. If DeleteDocument on that path writes the deleted flag somewhere else, uses a different numbering, or hits the wrong entry, then reopening with OpenArchive and calling GetDocumentInfo shows the wrong document as deleted. It may also show none, or more than one. I still need to check how the fallback's DeleteDocument picks its target. Document numbers here start at 1, so an off-by-one error would land on the neighbouring document.

I would rather fix the fallback so it follows the normal path's conventions than teach the reader to accept a second layout. The test should add two documents, delete the first, and then switch UseCOMFallback off before reopening. It must assert both that document 1 is deleted and that document 2 is not, so that hitting the wrong entry or hitting every entry both fail. Because the flag is static, it has to be reset, and I should check that the other tests do not depend on its state.